Device search and the Set IP command for the xPico units do not work correctly when the tool runs on Linux. The broadcast send can fail outright, and the search can lose or overwrite devices in the result list. Some networks also need a subnet broadcast address instead of the fixed global one, so the broadcast target should be configurable. The Telnet-style TCP reads can also fail on Linux. The search, Set IP and TCP communication should behave the same on Linux as on Windows, and every answering device should be listed once in its own slot.

The search sends a four-byte query to "255.255.255.255" on port 30718, and the Set IP routine sends a 20-byte command the same way. Neither routine sets EnableBroadcast on the UdpClient. Windows tolerates that, but Linux rejects a send to a broadcast address unless the socket allows broadcast. I set EnableBroadcast right after each client is created. I also replace the hard-coded target with My.Settings.BroadcastAddress so a subnet broadcast can be used. That setting has to exist in the project settings. Its default should probably stay 255.255.255.255 so Windows behaviour does not change.

The real problem is in WaitForPackets. It computes FoundMAC as (Available - 4) / 30, relying on Double-to-Integer rounding, then runs For a = 0 To FoundMAC inside a Do While loop. On Windows, Available reports everything queued, so the estimate works. On Linux it reports only the next datagram, so FoundMAC comes out too small. Each outer pass then restarts at slot 0 and overwrites the earlier entries. I could tune the byte arithmetic, but that depends on each reply being 30 bytes, which is fragile. Instead I start FoundMAC at -1 and put each datagram in slot FoundMAC + 1. At the end of each pass FoundMAC holds the last slot used. The first datagram still lands in slot 0 with c False, and the later For a = 1 To FoundMAC still reads slots 1 onward. With nothing waiting, FoundMAC stays -1 and that loop does nothing. One risk remains: the slot count now grows with every datagram. The arrays indexed by a, such as those in GlobaleVariabeln, need a look to confirm they are sized or resized for more answers than before.

On the TCP side, the reads pass tnSocket.ReceiveBufferSize as the read length into inStream. On Linux that value defaults to 131072, which is larger than the buffer and makes the read fail. I set ReceiveBufferSize to 8192 before connecting. I still need to confirm that inStream is at least 8192 bytes wherever it is allocated. Shrinking the socket option is less invasive than changing every read call.

A test should check that several replies arriving as separate datagrams each land in their own slot, with none overwritten. The test should run where Available reports a single datagram. It should also check that a broadcast send no longer throws on Linux, and that a configured subnet address is the one used. The TCP read should complete without an argument error.